When the oven has no configuration loaded, asking for a valve model name or asking whether the oven is a CTO30AS throws an exception instead of answering. Callers should get an empty name and false, so querying an unconfigured oven doesn't crash the driver.

GetValveModelName grabs NamedValues.ResourceManager and then reads _configData to map the "L" or "R" valve id to a name. IsCTO30AS compares _configData.Model against EnumOvenType.CTO30AS directly. Its own comment notes that, unlike the report getters, it has no null check. So whenever _configData is null, both methods throw a null reference exception. That probably happens before configuration has been read or after it fails. I'll match the defensive style the report getters reportedly use rather than have callers wrap each query.

In GetValveModelName I return string.Empty early when _configData is null. That matches what the method already returns for an unrecognized id, so callers see nothing new. In IsCTO30AS I short-circuit with _configData != null before reading Model, which yields false. Tests should cover a null configuration giving an empty string for both "L" and "R" and false from IsCTO30AS, and a valid CTO30AS configuration still giving true.